The test suite keeps several private copies of the same two input helpers. One taps a named button for a frame and releases it for a frame, and it is copied in the dialogue, inventory and scene-flow tests. The other moves the mouse to a screen point and clicks there, and it is copied in the multiplayer, pause and scene-flow GUI tests. The copies have drifted. The pause tests hard-code 640 and 720 instead of the screen size, and the multiplayer one can only click at mid-height. We want one shared helper for each gesture that every test uses, so that input timing is the same everywhere and a fix only has to be made once.

In the multiplayer tests a static Click(x) sets the mouse to x·Screen.width and half of Screen.height. It then runs a frame with the mouse moved, a frame with button 0 down and a frame with it up. The pause tests have their own Click(y) with a fixed 640 x and y·720, which only matches when the screen happens to be 1280×720. The GUI helper Click(GameObject) does the same three-frame sequence at the target's viewport position. The button taps are also copied three times: Gui.Tap, Inventory.Press and DialogueTests.Press.

The static Scene class already holds shared test setup, so I'll put Press(string button) and Click(float x, float y) there. Click takes viewport coordinates and scales both by the real screen size. I am making it two-dimensional rather than keeping the multiplayer x-only form, because the pause tests vary y and the GUI helper needs both axes. Gui.Click(GameObject) stays as a thin call into Scene.Click, since callers passing objects still read well. The multiplayer calls become Scene.Click(x, 0.5f). The pause calls become Scene.Click(0.5f, y). That is the same x as 640 only if Screen.width is 1280, which I should confirm in the pause test setup.

The frame counts have to stay exactly as they are: one frame to move, one down, one up, and for presses one down and one up. Several tests assert state right after the gesture without running any more frames. The pause file's generic Press(Action<bool>) is still used for the Escape key, so it stays. After the rewrite, the existing multiplayer, pause, inventory, dialogue and scene-flow tests should pass unchanged, and that is the check I'm relying on.